The enum wrapper classes in the ifc namespace each expose a public virtual bridge method under an unreadable name, __nb129fa9544914a1db8f5f131. It shows up in stack traces and debugger views. Anyone reading or subclassing these classes has no idea what it is for. I want that method to carry a descriptive name that says it is the java.lang.Enum-typed counterpart of getValue. Its behavior must stay the same, and the rename must be consistent across every enum wrapper so they all line up.

In this file two enum wrapper classes each have a synthetic, bridge-flagged public virtual method with that opaque name. It returns getValue() widened to java.lang.Enum. The explicit interface implementation of getValue calls it, so callers who only know the interface get the schema-specific constant. The comments already describe it as "the bridge," and its body only forwards to getValue. That makes getValueBridge a name that tells a reader exactly what it does. I am keeping the method rather than inlining getValue() into the interface accessor. Some of these classes note that routing through the virtual forwarding method is there so overrides of the typed getValue are honoured, and the attributes (Modifiers with Bridge and Synthetic, EditorBrowsable Never, LineNumberTable) should stay attached to a real member.

Everything else stays as is: the attributes, the virtual modifier, the return type, and the body. In this file both the declaration and the call site in the interface accessor change, in both classes. The same rename has to happen in every other enum wrapper that declares or calls the method, otherwise builds break or classes diverge. I will also search the project for any remaining references to the old name, including reflection or string lookups, which probably don't exist but need a look. A test should check that, for each wrapper, getValue reached through the interface and getValueBridge both return the same constant as the typed getValue.